A track bar bound to a property with no default value shows the wrong starting position in the designer. It shows half the range's width instead of the middle of the range, so Minimum 4 and Maximum 20 gives 8 instead of 12. Also, a failed binding can crash when no device is attached. Image tiling misses tiles, and drawing resources leak.

When there is no default value, the track bar sets base.Value to (Maximum - Minimum) / 2. That is only the midpoint when Minimum is 0. Any other minimum puts the thumb too low or too high, or even outside the range. I'll add Minimum to the half-width. The test should bind a property with Minimum 4 and Maximum 20 and expect 12. The old formula gives 8 there, so the test tells the two apart. I'll also fix the comment's example.

The catch block disables the control and then calls m_Device.NotifyError. If m_Device is null, that call throws from inside the error handler, so I'll guard it. Sibling controls have the same catch and need the same guard. The image tiling loop counts pos from left1 up to height. Since height is the tile count, the counter should start at 0, or tiles go missing. The Graphics g is probably created in this method, so I'll dispose it before returning. I still need to check that no caller owns it.